The time-spent label on sticky notes gets minutes wrong. An exact whole minute shows one too many, for example 2 min shows "3m". It also drops whole days, so 25 h shows as "1h". Users need a correct total, with minutes rounded up and hours counting every day.

Right now UpdateTimeSpentLabel takes spent.Minutes + 1 for any positive span. That approximates a ceiling, but it is wrong on exact minute boundaries: 2 min becomes "3m". It can also produce "60m" with no hour carry, since 59 min 30 s gives Minutes 59 plus one. The hours part uses spent.Hours, which is only the hours component and skips days. So 25 h shows "1h : 1m", and a span of exactly one day shows as minutes only.

I'll compute one total instead: Math.Ceiling of TotalMinutes, kept at 0 for non-positive spans. Hours become totalMinutes / 60 and minutes totalMinutes % 60. The hour label appears when totalMinutes is 60 or more, so rounding 59:30 up carries into "1h : 0m". Tests should pin down 0 → "0m", 30 s → "1m", 2 min → "2m", 2 min 10 s → "3m", 59 min 30 s → "1h : 0m", and 25 h → "25h : 0m".